The RSI divergence scan starts at bar gg (50). The sell and buy checks read bars two positions before the current index, and a line's anchor can be searched up to gg bars back, so early bars can go out of range. The scan should only start where every lookup is valid.

Today the loop starts at i = gg and hands gg to RSISellCheck and RSIBuyCheck as the anchor search depth. The comment says gg must be at least candlesBack + 2 so that the i - 2 lookups stay in range. Because gg is both the start index and the search depth, a search that goes gg bars back and then also reads i - 2 can probably reach below zero on the first bars. I would rather not cut the search depth. I start the loop at gg + 2 and leave gg as the pure search depth, so the two meanings no longer share one number. That drops two early bars from the scan, which costs little. I have not confirmed the exact offsets inside the check functions, so they still need a look.

The upper bound, bars.Count - 2, stays as it is for the bars[index + 1] reads. I rewrite the comment to say gg is only the search depth and that the scan starts at gg + 2. With too few bars the loop body simply never runs. A test should feed a short series, just above gg + 2 bars, and check that no out-of-range error occurs. It should also check that signals past the first few bars are unchanged.